The COM wrapper works, but it is hard to maintain because the native bridge calls it makes carry names that say the wrong thing. The call that takes a reference on an incoming object is named as if it dropped one. The calls that read and write array elements, start and stop event delivery, and step through an enumerator are all misnamed too, as are some local helpers and variables. Anyone reviewing reference counting or event handling is misled. I want every name to say what the call actually does, with no change in behaviour.

Right now the object wrapper reaches the native bridge through names that don't match the work done. In the Handle setter, a new handle goes to DisconnectRef before being stored in _objHandle. Yet the hosting control passes the handle in and then calls ShutdownRef on its local copy, and the comment there says the handoff must come first. That only adds up if DisconnectRef takes a reference and ShutdownRef gives one up. The P/Invoke declarations show the same mismatch: ordinal #13 is an AddRef and #14 a Release. The out-parameter readback calls InvokeWithIntOut to fetch one element of the argument array. The event-window handler calls InvokeWithInt to write into m.LParam and m.WParam. EnablePointer and DisablePointer attach and detach the event window through GetTypeFlagsOut and SetFlagsValue, which are really an advise that returns a cookie and an unadvise that takes it back.

The cause is just naming. The declarations behind the bridge were labelled wrongly. Ordinal #6 was declared as a second O_GetElement overload, told apart from #7 only by IntPtr versus out IntPtr, even though it stores an element. The wrappers built on top kept those misleading labels. The logic is sound. Someone checking whether AddRef and Release balance, or whether a cookie is always unadvised, has to translate every name first, and that is how reference-count bugs get introduced.

I plan to rename instead of adding comments next to the old names. The code already explains its intent at length in comments, and those comments contradict the identifiers. Another comment would not fix the next call site someone writes. I also won't keep the old names as aliases, because then the misleading versions stay callable. Each bridge method will be named after what it does: AddRef and Release, GetElement and PutElement, Advise and Unadvise, CreateControl, NewEnum, EnumNext and EnumReset. The private helpers become ConnectEvents and DisconnectEvents. The local hRefExcep becomes hRefParam, since it holds a parameter value and not exception information. The comment in the Advise failure branch that names DisablePointer has to follow the rename.

Behaviour has to stay exactly as it is, so I'll keep the order of operations where it matters. Dispose still calls DisconnectEvents before releasing _objHandle, because unadvise needs the handle along with the cookie. The parameter handle is still disposed inside the loop and then zeroed, so the finally block doesn't release it a second time. If the advise call fails, the subscription is kept, _hWnd is cleared and DisconnectEvents skips the bridge call. The two element indices the event window writes into WParam, 1 for the error code and 2 for the message, must not move. ConnectEvents still detaches first, so there is only ever one event window.

This can't be done in this file alone. The declarations have to be renamed, including the two overloads at ordinal #19 and the #6/#7 pair, and the public wrappers around them. The hosting control's create path and the enumerator's constructor, Reset, MoveNext and Dispose all call the old names and need to move over together. I should also search the rest of the project for callers of the old wrapper names. The bridge type may be visible outside the assembly, which would make this a breaking change for external code, and I still need to check that.

Since nothing should change at run time, tests should pin down today's observable behaviour. Out-parameter values should come back by position after a call. An object handle passed from the control should stay alive after the control releases its local copy. Subscribing before a handle exists should attach events once the handle is set. Removing the last subscriber should detach them. Enumeration should walk a collection, stop on a success result with a zero handle, and restart after Reset. Dispose should run twice without error.